The XML POS TCP client carries the whole record exchange itself: sending framed records, waiting for LinkAlive, matching PostAnswer and PostList replies by sequence number and workstation id, and the link and posting requests. Because all of it is bound to the TCP socket, the serial link cannot reuse it and would need its own copy, which would drift from the TCP version. Both links should behave the same way: same records sent, same timeouts, same reply matching and same errors. Only how the connection is opened and read should differ.

Today XmlPosTcpClient derives straight from XmlPosClientBase and owns everything past connecting. It keeps a per-instance list of received XML records and a static lock shared by all instances. SendRecord throws ApplicationException("Connection is closed") when _tcpClient is null, and otherwise writes UTF-8 bytes to _networkStream. AwaitRecord<T> spins until a record of type T shows up, then drops that record and everything before it. AwaitPostingRecord spins until a PostAnswer or PostList with a matching sequence number and workstation id shows up, and leaves matched records in the list. SendLinkDescription and IsLinkAlive wait 30000 ms and throw "Record is empty" on timeout. The background reader strips STX and ETX from each assembled record, then adds it and logs it under the lock.

None of that logic depends on TCP except the stream it writes to. So I'm moving it into an abstract base that sits between XmlPosClientBase and the concrete clients. The base declares a protected abstract Stream that is null while the link is closed. The TCP client supplies it as _networkStream. The closed-connection check then probably tests that stream instead of _tcpClient. Since _networkStream is only set once the client connects, the observable behaviour should be the same, but I want to confirm that Connect and Dispose set and clear the two fields together.

The reader loop keeps its framing and assembly, because that part is transport-specific. What it does with a finished record moves into a protected base method that takes the raw builder text. That method must do exactly what the inline block did: strip every STX and ETX anywhere in the text so IsRecordTypeOf sees the root element, append under the lock, and trace the normalised record. This gives the serial client a single entry point to feed records in.

I'm not switching to the pull model that the FIAS base uses, where a frame is read on demand until an answer matches. That would change reply handling for XML POS: records arriving between requests would be consumed differently, and concurrent postings rely on the shared list. This step is meant to move behaviour without changing it. The lock staying static, the busy spin and the asymmetric removal all carry over unchanged. If any of them needs fixing, that is separate work, and it is easier once the code lives in one place.

Other changes follow from this. The TCP client needs System.IO for the Stream property. It loses its lock, its record list and all the request methods, but it keeps Connect, the reader, and GetRecordSequenceNumber. The serial XML POS client probably also needs to derive from the new base, expose its port stream, and route its reader through the same add method. I still need to check its current shape. Any code that referenced the TCP client's private members is gone, and a build will confirm nothing else did.

Tests should pin down behaviour through the TCP client against a fake stream. A LinkAlive reply within the timeout makes IsLinkAlive and SendLinkDescription return true. Missing replies throw "Record is empty". Sending while disconnected throws ApplicationException with "Connection is closed". PostInquiry returns a PostList or a PostAnswer only when both the sequence number and the workstation id match, and leaves both out values null on timeout. Records framed with STX and ETX reach the list with the framing removed. The same suite run against the serial client would show the two links agree.